The icon and file-type helpers for the open-dialog controls take their file name as a plain `object` and cast it to `string` at nearly every use. Nothing stops a caller from passing something that is not a string, and that mistake only shows up at runtime as a cast failure deep inside the lookup. The casts also clutter the caching logic and make it harder to read. The helpers should declare that they take a path string, so misuse is caught when compiling. Their icon lookup and caching behaviour must stay exactly as it is. Vague local names here and in the slider control should become descriptive.

Right now `GetImage(object file, int index, bool large)`, `GetSmallImage`, `GetLargeImage`, `GetImage(object filename, bool useCache)` and `GetFileType` all accept `object`. Each then casts with `(string)filename` wherever a string is needed: `Path.GetExtension`, the `_cache` lookups and inserts, `File.GetAttributes`, `ShortcutHelper.IsShortcut`, `SHGetFileInfo` and `ExtractIconEx`. Every real use treats the value as a path string. Typing it as `object` adds nothing. It hides the contract and turns a wrong argument into an `InvalidCastException` at runtime, when it could be a compile error.

The fix is to change each parameter type to `string` and drop the casts. I prefer this to keeping `object` and adding one up-front cast or an `as string` check. A single cast still defers the error to runtime, and `as` followed by a null check would quietly change the failure mode. The signature is the right place for the contract.

While I'm in `GetImage(string, bool)`, I'll rename `imageSource2` to `folderImage`. It holds the shared folder icon stored under the `"!!!"` key, and the numbered name says nothing about that. The same cleanup applies to the slider control, where `val`, `num` and a second `num` become `parsedValue`, `parsedValue` and `displayNumber`. Its comment that mentions `num` staying 0 has to follow the rename so it stays accurate. These are pure renames with no logic change.

On edge cases, I want behaviour to stay identical for every string input. A null path behaves the same as before: `(string)null` was already null, so `Path.GetExtension(null)` yields null and `.ToLower()` throws just as it did. Behaviour is unchanged, not improved, and I won't claim otherwise. The lookup order also stays the same: full path, then lower-cased extension, then the directory check that calls `File.GetAttributes`, which throws for a missing path. Cache keying stays the same too. Programs, `.ico` files, names without an extension and shortcuts go in by full path, and everything else goes in by extension. Overload resolution among the `GetImage` methods is still unambiguous, because the `(string, int, bool)`, `(string, bool)` and `IntPtr` forms differ in arity or type.

What else needs changing: these methods are `internal` or `private`, so every caller sits in the same assembly. The compiler will flag any call site that passes a non-string, and each such site still needs a look. If a caller was passing something like a list item typed as `object`, it should cast or convert explicitly there, where the real type is known. I'll also check whether any caller relies on late binding or reflection to reach these helpers, since the compiler won't catch those.

For tests, I'd pin down that the behaviour is unchanged. `GetSmallImage`, `GetLargeImage` and `GetImage` with `useCache` true should return the same cached instance for two files sharing an extension that differs only in case. They should cache `.exe` and extensionless names per path, and return the one `"!!!"` entry for two different directories. `GetFileType` should still return the shell's type name for a known extension. A call with an existing file and `useCache` false should still produce a non-null image. The slider's display-value coercion and its fallback to the previous text on a parse failure should also get a regression check.